The move-counting logic is inconsistent about which game mode limits moves. Other code has settled on one move-limited mode and one swipe-direction type, and this class still uses the older names. Moves must be decremented and recorded under the same mode that the rest of the game uses. Tutorial swipe detection must check the current direction type.

GamePlay compares CurrentLevelData.Mode against GameMode.MovesLimit in two places. One is where a played move decrements MovesRemaining. The other is where, on a first victory, TotalMoves is saved from MovesPlayed. The tutorial loop checks InputFlags.DetectedSwipeDirection against SwipeDirection.None. Elsewhere the code now uses a single value, GameMode.MoveLimit. Item's move handling and LockedBoosterPanel's X5ExtraMoves check both key on it, replacing the older Normal and Classic comparisons. Swipe direction is now expressed as CardinalDirection. So I rename these references to match. I don't keep aliases: one mode name means every move-limited check agrees.

There is a risk of double counting. Item also increments MovesPlayed and decrements MovesRemaining under MoveLimit. This method does the same. I still need to confirm that both paths don't run for one move, or a move-limited level would lose two moves per swipe. A test should play one swipe on a MoveLimit level, then assert that MovesRemaining drops by exactly one and that TotalMoves is stored on the first win.